The costume shop panel has two gaps. Equipping a whole set sends the request, but the pieces are not marked as worn locally afterward, so the shop and character can show stale equipment. Buying a costume without enough gold or cash just sends the purchase request. The player should instead see the usual "not enough" popup with a way through to the shop, as other shop products already do.

Today the set-equip path gathers each piece's owned item serial and costume type into `pieces` and calls `RequestItemEquipAll` with `RefreshSelected` as the callback. That manager call probably only re-applies its own worn list, so the individual pieces never get the per-item worn state that a single Wear sets through `EquipItem`. I want to keep the owned `InventoryItem` for each piece in a parallel list, in the same order as `pieces`. In the callback I call `EquipItem(owned, type)` for each index and then refresh. Pairing by index is safe because both lists are filled in the same loop, and the loop returns early if any piece is not owned. I'd rather do this than change the manager, because other callers may depend on what it does now.

For purchase, after the `ShopData` lookup I check `product.priceType == "C"` to tell cash from gold. I run `UIPopupShortcut.CheckMoney` with the price, and on failure I show `ShowNotEnoughResource` with a callback that opens the in-app purchase panel. This mirrors `UIShopProductBase.BuyItem`, so I am not inventing a new flow, though the exact CheckMoney flags are worth a look against that caller. A test should confirm that every set piece reads as worn after equip-all, and that a short balance shows the popup and sends no buy request.